While the scene's spatial index is being rebuilt, concurrent spatial queries can see a half-populated or unbuilt tree, or one swapped out from under them. A rebuild should leave readers with either the previous complete index or the new complete one, and never anything partial.

Right now BuildSpatialIndex assigns a fresh STRtree to _spatialIndex before taking _indexLock. It then inserts each record's envelope under the lock, releases the lock, calls Build() with no lock held, and only afterwards locks again to set _isIndexBuilt and log. So for the whole rebuild the shared field points at a tree that is empty, half-filled, or not yet built. Any reader that runs in that window, or one that sees _isIndexBuilt still true from the last build, queries an incomplete tree. Build() running outside the lock makes this worse.

I'll fill and build a local tree and publish it only when it is finished. The assignment to _spatialIndex goes into the same locked block that sets _isIndexBuilt, so the field and the flag change together. Another option would be to leave the field in place and mutate it under the lock, but the existing comment already says not to modify an existing tree. Swapping in a finished local is simpler and keeps the old index usable until the new one is ready. Build() now runs while the lock is held, which probably makes readers that take _indexLock wait a little longer. I still need to check that the query paths read _spatialIndex under _indexLock or at least through a single read of the field. A test should start concurrent queries during a rebuild and check that every result comes from a fully built tree, meaning no empty results and no exceptions from querying an unbuilt STRtree.